Two snapshot bugs need fixing. If a file is saved again while its snapshot copy is running, that later save is silently lost. The copy finishes and the file leaves the queue, so the newer version never gets a snapshot. Also, after the service is disposed, a watcher error can still start new watchers about 30 seconds later. Every save should get a snapshot, and a disposed service should stay quiet.

When a copy finishes, the code looks up the path in `_pending` under the lock. It keeps the entry only for a `Busy` outcome with fewer than 40 attempts. Every other outcome removes it. A change seen during the copy rewrites the entry with a new due time, and that removal then throws it away, which is how the later save is lost. I want to record the entry's `Due` when I read `_keepNow` before the copy, and compare it with the current `Due` afterwards. If the two differ, a newer save has queued the path again, so I skip the removal. A missing entry gives the default `DateTime` on both reads, so it does not count as refreshed. `_keepNow` is still cleared either way, so the refreshed entry is handled as an ordinary save. The `Busy` branch stays as it is: it reschedules 15 seconds out and the path is copied again anyway. I considered a separate "dirty" set, but the due time already marks a refresh, so nothing new needs tracking.

For the watcher error handler, the comment says `Dispose` stops the timer. That makes `_timer.IsEnabled` a cheap test after the 30-second delay, and it avoids adding a disposed flag. I need to check that nothing else stops the timer while the service is still live.

Tests should cover two cases. First, a save that lands mid-copy gets a second snapshot. Second, a watcher error raised just before `Dispose` creates no new watcher.